On the weapon part upgrade page, opening the page or refreshing it with a pre-selected part focuses one toggle but loads a different part: the part data is one position ahead of the highlighted toggle. The page also keeps checking materials after it already knows a part has no upgrade needs. Both should be consistent and correct.

In both places where the page picks an initial part, the code finds `index` (non-zero means found) and then calls `OnClick_ChangeWeaponComponentPartId(index)` while focusing `uiToggleWeaponParts.InitFocusToggle(index - 1)`. The toggle is clearly zero-based from `index - 1`, so the data load uses the next slot over and the UI shows one part while the details belong to its neighbour. Passing `index - 1` to both calls keeps them in step. I am not changing how `index` is computed, because the `index != 0` guard probably relies on it being one-based. If the last part is selected, the old `index` could also run one past the end. The same fix goes in both spots.

In the material check, when `upgradeNeeds` is null or empty, `hasCompentMat` becomes false but the loop keeps going and then iterates `upgradeNeeds.Keys`, which throws on null. Breaking out right there stops that. A test should select the first and last parts and check that the shown data matches the focused toggle, and should also cover a part with null upgrade needs.